In the scenario service, three methods build "owners versus non-owners" responses: scenario user owners, scenario owners including tag owners, and robot–scenario relations. They use local variable names that break the usual C# style and mislead the reader. A PascalCase local called NotOwner holds a list of many candidates, and tagOwnerList holds tag ids, not owners. I want these locals renamed so they follow camelCase and say what they hold. Behaviour must not change: same queries, same removals, same response models.

Each of these methods loads the current owners into ownerList. It then loads every non-deleted user, or every non-deleted active robot, into a second list. It walks the owners and removes each one from that second list, and what is left goes into the response as Users or Robots. That second list is called NotOwner. The PascalCase name reads like a type or property, not a local, and the singular form hides that it is a whole list of candidates. In the tag-aware method, tagOwnerList is a list of tag Id values taken from the scenario's active, non-deleted Tags. It is then used inside the Contains filter that builds tagOwnerDataList, which does hold users. So one name suggests owners when it holds ids, and the two names are easy to mix up.

I am going with notOwners for the leftover collection and tagIds for the id list. Both are camelCase, plural, and describe their contents. I could extract the shared "load candidates, subtract owners" pattern into a helper, since it repeats three times. That changes structure and would need review of the differing Single versus SingleOrDefault semantics, so I keep this to a pure rename. The robot method removes with SingleOrDefault while the user methods use Single. I leave that difference alone, because harmonising it would change what happens when an owner is missing from the candidate list.

The rename has to be complete in each method, or the build breaks. In the two user methods that means the declaration, the Remove and Single calls in the owner loop, and the Users initializer. In the tag-aware method it also covers the Remove inside the tag-owner loop, and both the declaration of tagIds and its use inside the tagOwnerDataList filter. In the robot method it covers the declaration, the SingleOrDefault removal, and the Robots initializer. Each NotOwner is declared with var inside its own method, so the three renames do not affect each other, and no other file depends on these locals. The tagIds list is captured in an expression passed to the repository query. Renaming a captured local does not change how the query is translated, so the filtering behaviour stays identical.

Edge cases stay exactly as they are. If an owner id is missing from the candidate list, Single still throws in the user methods. In the robot method, SingleOrDefault yields null and Remove of null simply finds nothing to remove. The tag loop still conditionally strips a tag owner from ownerList before removing it from notOwners. None of this is altered, and I'm not adding new conditions.

Tests here only need to confirm nothing moved. Existing tests on these endpoints, if there are any, should pass unchanged. Worth pinning: the Users or Robots collection excludes every owner, and Owners and OwnerRobots match the direct owner lists. For the tag-aware method, TagOwners should contain users sharing an active, non-deleted tag with the scenario, and those users should appear in neither Users nor Owners.